Several client calls fail quietly or behave wrongly. The chart and report exports (client report, dashboard, insight, OLAP query, spreadsheet, manage-report Excel) swallow any download error and hand back a temp file path that may be empty or partial, so callers cannot tell a failed export from a real file. A call made on a thread other than the first one does not log in again after the session has ended. Cached catalog trees list children in descending order. An analysis result with no cells crashes instead of giving a header row. All of these should behave correctly and be covered by tests.

The export methods all follow one pattern. They create a temp file with GetTempFileName and open it with OpenOrCreate. They copy the response stream into it and close the writer only on the success path. An empty catch then swallows everything. A bad HTTP status or a broken read therefore yields a path to an empty or partial file, and on an exception the writer stays open until it is finalized. I will drop the empty catch in each export and move the writer's Close into the finally next to the response close. Errors then reach the caller, and the file handle is released either way. The doc comments that describe the swallowing need to be reworded so they say failures reach the caller.

The login problem comes from IsCheckLogin being a ThreadStatic field with the initializer true. That initializer runs only on the thread that first touches the type. Every other thread sees false, skips the login check, and fails once the session is gone. I could try to set the flag at the start of each call, but that spreads the fix across every entry point. Instead I will keep a ThreadStatic flag whose default of false means "check on", and expose IsCheckLogin as a property that inverts it. Each new thread then starts with the check on, and existing callers that read or set IsCheckLogin keep working.

The tree sort passes the comparer's arguments in swapped order, so children come out in descending order; swapping them back gives ascending order. GetHeads and GetTableCells both read data.cells[0] up front. GetHeads never uses it, so that read goes. In GetTableCells I declare the cell and assign it where it is really needed. A result with no cells should then produce just the header row made from the level aliases and the axis member captions. I still need to check that the loops do not index into cells when the list is empty. The multipart writer has a related gap: the CRLF that ends the file part is carried by the first name/value part. When there are none, the closing boundary has to carry it instead.

For the exports, a test against a running test server is needed. I log in as admin and ask each service to export something that does not exist. Each call should throw WebException rather than return a path. Insight is the exception: without an open query it has no client id, so any exception counts for it. The Excel export is a protected static on the manage-report service, so the test reaches it through a small subclass. The spreadsheet export needs an opened session first.

The thread test logs in and then logs out. It runs a catalog call on a fresh thread and asserts that no exception escaped, which shows that the check was on for that thread. The tree test fills a catalog cache with children whose order values are 1, 0 and 2, and expects the ids in ascending order. The analysis test builds a result with no cells, one level alias and one axis member. It expects the heads to be the alias followed by the caption, with exactly one row.